When a room's floor generation falls back to a floor piece because a rolled multi-tile piece does not fit, and that fallback entry is set up with a list of prefabs rather than a single one, the cell ends up with no prefab at all. This leaves holes in the floor. The fallback should pick one of the listed prefabs, just as the normal path does, so the cells it fills are populated.

The map generator has a fallback branch that walks the piecesPrefabData entries and takes the first one whose size fits within width and lenght from the current key. Today that branch always reads pieceData.prefab. It ignores haveMorePrefabs, so an entry that keeps its choices in the prefabs list yields a null prefab. The cell is then treated as filled with nothing. The fix is to do the same thing at that assignment that a list-backed entry needs: when haveMorePrefabs is set, take a random element with Random.Range(0, prefabs.Count), and otherwise keep using prefab. I am changing only the prefab selection in that branch and leaving the size and fit logic as it is. An entry with haveMorePrefabs set and an empty list would still break, which is probably a configuration error and not something to work around silently here.

The test needs to reach the fallback branch reliably. I set the first floor entry to have a null prefab and a one-element list holding "ListedFloor". Then I add a 2×2 floor with a very high chance, so rolls often pick it and it overlaps. The random seed is fixed. After LoadLevel, I gather the floorPiece of every cell in the main room. The test asserts that some cell uses ListedFloor, and that no cell is marked placed with neither a prefab nor a size.